Radio buttons that share a group through the group-manager map do not work. The map property cannot be set on arbitrary elements from XAML or code. When a member's value or DataContext changes, the handler throws an invalid cast and the group's value stops updating. Grouped radio buttons should accept the map like any attached property and update reliably without exceptions.

GroupManagerMapProperty is declared with DependencyProperty.Register, yet it is used like an attached property. Its owner type is RadioButtonGroupManagerMap, and the elements that carry it are other controls. A plain registration does not support attached use on foreign elements. I switch it to RegisterAttached and keep the name, types and change callback as they are. I should still check whether Get/Set accessors exist for it, as they do for GroupKey.

The second problem is in the event handlers. _on_value_changed and _member_DataContextChanged both cast sender to Member. But the sender is the UI element that raised the event, not our Member wrapper, so the cast probably throws every time. The fix is to look up the Member whose el is reference-equal to the sender. The existing leave(DependencyObject) already does this lookup, so I copy it into a _find_member helper. If no member matches, for example an event that arrives after the element has left, the handler does nothing instead of failing. A test should raise a value change and a DataContext change on a grouped element and check that the group updates. It should also check that an event from an element that has already left does not throw.